Nothing checks that the device test menu's print function works end to end: picking a printer and a custom print layout and printing should send a job to the native core's printer and report success. The shared configuration loading in the test class is also fragile. It decides everything from one or two signs of earlier setup, so when another test has already set up part of the framework it skips or repeats steps. Every test should get a fully configured framework whatever ran before it.

Today `LoadConfiguration` starts the IO, printer and scale services and runs `Plugin.Processor.Instance.Process()` only when `Plugin.List.Instance.Plugins.Count == 0`. If any earlier test loaded even one plugin of its own, the services are never started here and the framework's own plugin may never be loaded. The configuration step has the same problem. It is gated on `HasConfigComponent("CbIOManager.Output")` alone, yet inside it loads the local MF, configures, loads the local UMF and initialises the printer service. A test that loaded only some of these leaves the rest undone. A test that loaded none of them but left "CbIOManager.Output" present makes every step get skipped.

I want each part checked and set up on its own. Each service start runs on every call. I catch `ArgumentException`, on the assumption that this is what a second registration of an already registered service throws; I still need to confirm that in the service code, because catching it too broadly could hide a real failure. For plugins I don't want the whole `Process()` pass. It loads every plugin, and the other test classes load theirs themselves, so running it here probably loads things twice or in a different order. What this class needs is the framework's own plugin, for its configuration schemas. So I load only that one through `Load_PluginAndExtensionPoint` from the plugin folder, and only when `ContainsPlugin("ManagedFramework")` is false.

The configuration splits along the same lines. "MemorySystem" is my sign that `LoadLocalMF` plus `Configure` has run. "CbIOManager.Output" stays the sign for `LoadLocalUMF`. An empty local alias list from `PrinterService` means `Init` is still needed. The start-up progress form now gets handled on every call, not only inside the configuration branch. If a `StartForm` is open I set `Load.Start.EndStart`, then I pump for up to 5000 ms until no `StartForm` remains. The old code first pumped up to 5000 ms waiting for the form to appear. I now only look at whether it is open at that moment. If the loading opens it asynchronously, a late form could slip past, and I should check that.

With setup dependable, I can add the test. It takes the first local printer alias and writes a minimal version-2 layout with one text command into `CustomPrintLayoutFolder`. The folder has to be created first, because the program normally creates it at start-up. The test expects the native core to write the job to `NativeFrameworkDir` + "Printer\\" + alias + ".txt". It deletes that file first, so a leftover from an earlier run cannot satisfy the assertion.

The UI flow goes through `UiDriver`. On the `TestMenu` it taps "uiButtonPrint". On the editor form it reaches the menu's `pEditor` and then its `pItems`. It sets the combo at index 0 to the printer and the text box at index 2 to the layout file name, then calls `uiButtonSaveClose_Click`. It answers the message with "OK", closes the editor when it shows again, and closes the test menu. The item indices depend on the order in which the editor builds its fields, so I need to check that order against the test menu code.

The test pins down two things. The only message shown must be the translated "ManagedFramework.msg_test_print_ok", and the output file must exist afterwards. The layout and output files are removed in a `finally` block so a failed run does not leave them behind.